When this payroll BAL method gets no connection from its caller, it opens its own database connection. It never closes that connection and leaves it on the instance. This leaks connections and can leave stale state behind. The method should close any connection it opened itself before it returns, while leaving caller-supplied connections alone.

Right now, if payrollDBConnection is null, the method creates a new DbConnect, opens it with the token, sets Timeout to 0 and stores it in this.payrollDBConnection. The existing comment says plainly that the connection is left open. Nothing later in the method closes it, so every call without a supplied connection leaves a live connection on the instance. Because the field is no longer null, a later call on the same object would also skip the open branch and reuse whatever is left there.

I'll record whether this method owned the connection in a local flag, set only inside the null branch. In a finally block I'll close the connection and reset the field to null if the flag is set. That way it runs on success and when the catch rethrows. A connection passed in by the caller is never touched. A test should check that a self-opened connection is closed and the field is null after both a normal return and an exception, and that a supplied connection stays open.